The help window listing the command-line switches looks misaligned. Descriptions are padded with runs of spaces so they line up in columns, and long entries wrap onto indented continuation lines. That only works in a fixed-width font, so in the label's font the columns are ragged and hard to read. The list should read cleanly whatever font the label uses.

Right now infoLabel's Text builds the switch list by padding each switch name with spaces so the descriptions start in a column. The long -silent and -rescan entries are split with a hard line break and a space-indented continuation line. The label is 480 by 200 and probably uses the default proportional font, where space widths differ from character widths, so the columns never line up. I could switch the label to a monospaced font, but that changes how the form looks and still breaks if the font or DPI changes. Another option is tab stops or a table control, which is far more than a help text needs.

So I'm dropping the alignment altogether. Each entry becomes "switch: description" on its own line, with the description starting lowercase except for the -rescan entry's "WARNING". The long entries become one logical line, and the label wraps them. The wording stays the same. Nothing outside this string needs to change. I'll check visually that the -silent and -rescan lines wrap inside 480 px and that the full list still fits in the 200 px height.